In the supplier exchange window, the incoterm and repair-type dropdowns, plus the document header and line grids, are bound to the wrong sources. They point at the whole standard-data object or at a single typed row, not at the list or table that holds the data. As a result the lists and grids don't show the right rows, and sorting incoterms by label can't apply. The window should list and edit its reference data and its document correctly, like the other repair and exchange windows.

Right now FRM_ExcFour sets Bind_Incoterms and Bind_RepairType to DonneesStandard as a whole. That is the shared standard-data object, not the list behind each combo. Bind_cmd and Bind_Line get the CMD and Line row objects of the CExcFour. Those are probably typed DataRows, and a BindingSource with a single row as its source does not expose the table's rows as a list it can navigate and edit. Bind_Incoterms.Sort = "libelle asc" also needs a source that supports sorting, which the whole object probably does not. The test-site binding already uses DonneesStandard.Depots, and that is the pattern I follow. Incoterms binds to DonneesStandard.Incoterms, repair types to DonneesStandard.RepairTypes, and the document bindings go to CMD.Table and Line.Table. That way each binding walks the underlying DataTable.

The same fix has to go in the form's other code paths that bind CMD, Line and Incoterms, such as bindDoc. It also belongs in FRM_RepairOrder, FRM_RepairReq and FRM_ExcClient, so the windows stay consistent. I keep the existing guard: Bind_Line is only rebound when Ligne exists, so a document without a line keeps its previous source. A test should save a document, reload it and list it through its RS service, then check that the header and line values come back as entered.